A user loaded twice from the store counts as two different users in a HashSet, a dictionary or LINQ Distinct, even though Equals says they are the same. Users that are equal should also hash equal, so de-duplication and set lookups work.

Today User.GetHashCode XORs the hashes of FullName, Rut, Code and Enrolled with the hash of the Group object and of the FingerPrints and Attendances collections. Equals matches the group on its Code alone and compares the prints themselves, not the collection objects. Two separately loaded instances hold different Group and list objects, so their hashes probably differ. Hash-based containers then never call Equals on them. Equal objects must have equal hashes, and this breaks that rule.

I'll hash Group.Code instead of the Group object and drop both collections from the hash. Hashing the collection contents would also be consistent with Equals. But it depends on element order and element hashes, and it costs more work for no gain. A hash may safely use fewer fields than Equals. A test should load the same users twice, concatenate the two lists and check that Distinct leaves one entry per user.